The C# metrics parser does not build against the newer NRefactory library. That library dropped the parser constructor that takes define symbols, the three-argument Parse, and the CompilationUnit type. The parser should build and work again on the current library, measuring source files exactly as before.

Today the parsing routine builds an empty define list, passes it as a string array to the CSharpParser constructor, and calls Parse with a reader, the file path and a trailing 0, storing the result in a CompilationUnit. None of those shapes exist in the newer NRefactory. Symbols now travel through a CompilerSettings object, so I'll create one and copy each entry of _defineList into its ConditionalSymbols. The list is empty for now, but it stays as the place to add defines later. Parse takes just the reader and the file path, and the result type is SyntaxTree. The surrounding try/catch stays as it is.

The visitor has to follow. VisitCompilationUnit becomes VisitSyntaxTree, and IdentifierToken on constructor and destructor declarations becomes NameToken. Otherwise the code would not build. A test should run the parser's Main on a small sample file with a constructor, method, property getter and destructor, and check that each member produces the expected metrics row with exit code 0.